The paging helpers that build OData request URLs hold the computed offset and page size in locals with opaque numbered names. Every method repeats the same pattern, and a reader has to trace the arithmetic each time to see which value becomes `$skip` and which becomes `$top`. That makes mix-ups easy to miss in review. I want these values to be named after the query options they fill, consistently across every paging method. The generated URLs and all runtime behaviour must stay exactly as they are today.

Each paging method in this class follows the same shape. If `pageSize` is null it falls back to `App.pageSize`. It then computes `((page - 1) * pageSize)` into a string called `p1` and `pageSize` into a string called `p2`. Those two strings are concatenated into `FilterStr` as `"?&$skip=" + p1 + "&$top=" + p2`, sometimes followed by an `$orderby` clause, a `$filter` clause, and a latitude/longitude suffix. The names `p1` and `p2` carry no meaning. The only way to know which is the offset is to read the multiplication or find where each lands in the query string. The pattern appears in eight methods, so the ambiguity is repeated eight times.

The fix is to name each local after the OData option it feeds: the offset becomes `skip` and the page size becomes `top`. Then a line like `"$skip=" + skip + "&$top=" + top` reads correctly at a glance, and an accidental swap would stand out immediately. I considered names like `offset` and `count`. I prefer matching the query keys, because the values exist only to be dropped into those keys, and the match makes the concatenation self-checking.

I could also pull the shared skip/top computation and the `"?&$skip=...&$top=..."` prefix into one helper, since every method duplicates it. That is a larger change, though. It touches the control flow of every method, and it would mix a behaviour-neutral rename with a structural refactor. I'd rather keep this purely a naming change so it is trivially reviewable. Consolidation can come later as its own step. For the same reason I'm leaving the rest of these strings alone: the leading `?&`, the hard-coded orderby fields (`id desc`, `UserID desc`), the way `??` binds in the OrderBy method, and the raw insertion of `FilterType`, `FieldName`, `Latitude` and `Longitude`. Some of those deserve their own look, but not folded into a rename.

Every occurrence has to move together. In each of the eight methods that means the two declarations and every use in `FilterStr`, including both the empty-search branch and the filtered branch in the search methods. A missed use would not compile, so the compiler catches partial renames. The real risk is a name collision. I need to confirm that none of these methods already has a parameter or local called `skip` or `top`; if one did, the rename would shadow or conflict with it. These are method locals, so nothing outside the file can depend on them, and no callers need to change.

Semantically nothing moves. The arithmetic is identical, page 1 still yields an offset of 0, the null fallback for `pageSize` runs before the computation as before, and each resulting string is byte-for-byte the same. That includes the `LanLng` suffixes and the `CurLatitude`/`CurLongitude` variants, which don't touch these locals at all.

A test should pin down that the request URLs are unchanged. For example, page 2 with a given page size should still produce `$skip` equal to that page size and `$top` equal to it as well, with the same orderby and filter tail as before. Each method creates its own `HttpClient` internally, so capturing the outgoing URL probably needs a handler seam or a small extraction of the URL-building step. If that isn't available yet, a clean build plus a side-by-side check of the concatenations is the practical verification for a pure rename.